Hibernation and screen-saver settings, such as the tile screen-saver enable switch on control-room core consoles and the LED switch on broadcast consoles, are bound with a mix of assigner regularities. These include critical-always-send, muster non-critical and boolean. These are per-console settings. Their bindings should be treated consistently as per-console, so each console keeps and reads its own state and does not follow a shared or family-wide value.

Right now the derived input manager binds m_inputManagerEnabledCtrl differently depending on the product family. On control-room core it binds to "TileScreenSaverEnabled" with AssignerRegularity.CriticalAlwaysSend at the ConsoleControlSystem location. On broadcast it binds to "LedOn" with MusterNonCritical, and a comment calls out that this one is the odd non-critical case. The base InputManager and the tile screen-saver binding use Boolean, and the hibernation applicator and time registrations use CriticalAlwaysSend. So the same conceptual setting carries several regularities, none of which says "this belongs to one console". I am switching all of these to AssignerRegularity.PerConsole rather than picking one of the existing values, because none of them describes the real scope.

The broadcast comment about non-critical regularity no longer holds once both branches use the same regularity, so I should probably drop or reword it. The function names and locations stay as they are. The using directive moves from PRIRORA.Options to Options, matching the other hibernation files, and Options.Options.IsControlRoomCoreFamily must still resolve afterwards. A test should check that each family binds the expected function name at the expected location with PerConsole regularity.